The table body writer in the DEMAT_TELBELIA_to_PROMEMORIA output still builds its rows through the path that uses the exemption navigator. The rows should come from a routine that needs only the runtime context, so the body no longer depends on exemption data.

Right now w opens an fo table body, sets start-indent and end-indent to 0pt, and hands off to x(runtime, current, esenzione) before closing the element. So the body's rows depend on the esenzione navigator being passed in. The rows for this body should instead come from ad, which takes only runtime and current. I'll switch the call to ad(runtime, current) and update the doc comment so it names ad and no longer mentions the exemption navigator. The body is still closed only after the callee returns, so ad must leave its own elements balanced, as x had to.

I'm swapping the delegate rather than adding a branch inside x because the row content differs. Whether w's own esenzione parameter and its callers can be dropped, and whether x is still used elsewhere, needs checking in the related changes. A test should render a document that reaches w and confirm the table body holds ad's rows, keeps both 0pt indents, and produces well-formed nesting.